The results of the patch-name and comment validators have misleading names: "None" means the text is rejected, and "GroupNameNotContainInvalidChar" means a usable comment. A reader can easily get a check backwards. The results should say plainly what they mean, and accept/reject behaviour must not change.

In this dialog's input handler, the comment is checked first. OK is disabled when ValidateComment returns ValidationError.None, which today is the rejected result, even though it reads like "no error". The patch name is then checked, and OK is disabled unless ValidatePatchName returns PatchNamesAreValid. The logic is right, but the names work against it. The comment's success value is also oddly named after group names, so the inline-edit handler's comment check looks inverted. I would rather rename the enum members to Invalid, ValidPatchName and ValidComment than add a separate boolean helper or change what the validators return. Renaming keeps every caller's comparison intact and keeps the member order, so Invalid is still the first value. A blank comment still comes back as NullOrSpace, which is not Invalid, so it does not disable OK here.

Every reference has to move together. That means the enum and its doc comment, the return values and summaries in FunctionCommons, and the inline-edit handler that accepts ValidComment or NullOrSpace for comments and ValidPatchName for names. The existing tests also need updating so they still pin each branch. Blank input should give NullOrSpace. A mixed Japanese and ASCII name should be valid. A 33-character name, an emoji and a tab should each give Invalid. A comment with line breaks should give ValidComment, and an over-length comment should give Invalid.